Several test classes each keep their own copy of a helper that presses a key, steps the engine and releases it. The copies differ in how many frames they run, so key timing drifts between suites and every fix has to be made in several places. There should be one shared key-press helper in the test support code, with hold and wait lengths that each test can set.

Today BattleTests has a private Key that sets the key down, calls EngineHost.Step once, sets it up, and steps once more. MenuTests has its own Key with frames and wait parameters, defaulting to 1 and 10, built on EngineHost.Run. EventTests inlines the same press loop and runs 2 frames after release. The simplest fix is to move the MenuTests version, which already takes hold and wait lengths, onto GameRun as a public static Key and call it everywhere. I don't want to keep BattleTests' Step-based variant. As long as Run(1) advances exactly one frame, the way Step does, Key(k, 1, 1) keeps BattleTests' timing. That equivalence still needs a look in EngineHost.

BattleTests' Select and the "Watch out!" loop both change to GameRun.Key(KeyCode.Y, 1, 1) followed by T, and the private Key goes away. EventTests uses Key(..., 1, 2) to keep its two-frame wait. MenuTests relies on the default wait of 10, so the shared helper has to keep those defaults. The existing battle, event and menu tests should pass unchanged, with the same screen text and variable values as before.